In free-for-all, a bot whose target dies while it stands at its kick spot switches to another player but keeps its old kick spot, so it never moves behind the new target. When the target changes, the bot should also get a fresh kick spot behind the new target. A regression test should cover this.

In SetNewTargetFFA, the early return checks whether the current target is still the best choice and whether targetPos is within 4 units. The left operand is evaluated first: if targetPlayer is no longer among possibleTargetPlayers, SelectBestPlayer runs, and it also assigns targetPlayer. The comparison then reads the field that was just overwritten, so it always matches. With the bot near its spot, the method returns TargetType.Player with the new target but the stale targetPos. I'll read targetPlayer before the call by putting it on the left of the comparison. That is the smallest change and leaves SelectBestPlayer's side effect alone, which other callers probably rely on. When the target is still valid, the result is unchanged.

The test sets up an Ffa level with two scripted players and one bot. It points the bot's FfaAI at the first player and sets targetPos to the bot's own position, so the distance check passes. It has the second player kill the first through ProcessPlayerKilled. It then asserts that SetNewTargetFFA returns Player, that targetPlayer is the second player, and that the flat distance from targetPos to him is between 1.7 and 1.8, which is a spot behind him. The test file needs the DralaLio.PlayerComponents namespace for FfaAI.